Several compare-manager failures need fixing. A comparison file whose contents include non-Latin text, such as a Greek display value, cannot be selected: checking its hash fails instead of accepting the file. Switching the connection while a compare is running unlocks the Compare button too early. A compare that reaches a variable the device cannot observe never finishes, so the form stays unusable. File values of type byte array, and U32 values above the signed 32-bit range, are not read. Each case should behave normally, and tests should hold these behaviours in place.

The checks I need belong in the existing compare-manager test class. It already drives the form through the Cm helper, with Mode, Choose, Compare, Click and the Usable flag. I will add one assertion to the file-selection test and three new facts. Because the XML value test builds an XmlDocument and a clsXmlParameterValue directly, the file also needs usings for System.Xml and the Bo.Xml namespace.

Hash check first. CheckFileHash narrows every char of m_XmlData to one byte through Convert.ToByte, and that call throws on any char above 255. So a file holding "Δεξαμενή 1" fails before it is ever compared. The hash is computed over these narrowed bytes, not over UTF-8, so the format should stay as it is. A plain (byte) cast keeps the low byte and does not throw, and its result matches Convert.ToByte for every char up to 255, which means existing files hash exactly as before. The writer probably narrows the same way, but I should confirm that. In the selection test I will choose a file whose DisplayText holds Greek text and assert that the name label shows "cmp-greek.deh" and the hint stays hidden.

Next, the connection switch. The code that starts a compare disables btCompare and both file buttons, but it never sets m_CompareActive. The connection-change handler probably reads that flag to decide whether to re-enable controls, so it treats the form as idle. Setting the flag at the start of the compare is the smallest fix. The test will start a compare without waiting, click "Online", assert that btCompare is still disabled, and then use Support.Until to check that the form ends usable with the button enabled again.

Then the ghost variable. When the reader cannot register an observer for a variable, bFinished stays false, but m_CurrentIndex is never reset. In the value callback, the result of ReadNextVariable is ignored, so if the next read cannot start, nothing raises OnDataReaderFinished and the compare waits forever. I will reset m_CurrentIndex to -1 under m_CurrentIndexLock when registration fails. In the callback, when ReadNextVariable returns false, I will raise OnDataReaderFinished(this, false). The test will replace the last VariableItemArray entry with an unknown "ghost" variable, run the compare, and assert that the form is usable afterwards. Putting the ghost last matters, because that is the path where the chain used to stop without any signal.

The XML values. val_ByteArrayValue takes a converter for byte[], which probably cannot turn text like "01 02" into a value. Keeping that value as a string fits a compare that shows values as text. val_U32Value uses the int converter, so 4294967295 overflows; a uint converter reads it, and I will update the comment to match. The test will parse both elements, require both to be valid, and check "01 02" and "4294967295".

There is one more fix in the unit-observer code. In two places the observer is built with m_SDKVariableId before GetNextId assigns the new id, so the observer holds the old id while it is registered under the new one. I will move the id assignment ahead of the construction. No new test covers this directly; the existing compare tests that read units should exercise it.